The Version component can display the program's version, but nothing can say which version a firmware image file carries. We want a way to find the version number stored in an image after a known marker, along with where it sits in the file. This supports comparing or updating firmware versions.

Today Version only draws a GUI area that shows the version. It cannot look inside a firmware file. I plan to read the whole file as Latin-1 (code page 28591). That encoding maps each byte to exactly one character, so a string index equals a byte offset. Ordinal IndexOf then finds the marker without culture rules changing the match. After the marker, I count consecutive digits to get both the position and the length. The offset and length are probably needed later to patch the bytes in place, so I return them in a small class instead of returning only a number.

For edge cases, a missing file or a missing marker returns an empty location with everything at zero. Zero digits give an empty substring, so TryParse leaves Number at 0. The digit loop stops at the end of the image. Tests should cover an image with the marker and digits, a marker with no digits after it, no marker at all, a missing file, and a non-zero offset.